Formula handling has two problems. First, user-defined functions are looked up by exact name. A formula that writes a UDF in different casing from its definition is not recognised, so its return type falls back to string or is not resolved. Second, when formulas are flattened, a formula column that appears twice in the same formula, even without any cycle, is rejected with a "Circular formula detected" error. UDF names should match regardless of case. Reusing a formula column should be allowed, and only true self-reference should fail.

Right now, when a function has no built-in formula info, it is treated as a UDF and looked up in pageInfo.SetupData.Functions with x.Name == functionName. The child-node path does the same with child.Name. That comparison is case-sensitive. If the formula text uses a different casing, the top-level lookup comes back null and returns FilterValueDataType.STRING, and the child lookup leaves the return type unresolved. I will compare both sides lower-cased in both places so they stay consistent. If other lookups in the project still compare UDF names exactly, they would need the same fix, and that needs a look. One edge case: if a Name could ever be null, ToLower would throw. Function definitions probably always carry a name, but I should confirm that.

In FlattenFormulaFilterText, a formula column is added to seenColumns with the value true and is never taken out. Because the dictionary is shared across the whole recursion, the second time the same column alias appears anywhere in the formula trips the circular check. The existing comment even describes this as intended. The fix is to remove the alias after its own text has been flattened. That way the true entry only marks columns currently on the expansion stack, which is what "circular" should mean. I will reword the comment to match.

Tests should cover these cases. A UDF written with mismatched casing should resolve to its declared return type. A formula that references the same formula column twice should flatten without error, with both occurrences replaced. A column that references itself, directly or through another column, should still throw.